The source files each open with their own Imports block, and the blocks vary from file to file: System.IO, System.Reflection, System.Windows.Forms, VBIDE, Roslyn namespaces and others. The same namespaces are listed again and again, and it is hard to tell what a file actually depends on. I want no file, in the add-in or its tests, to carry Imports statements at all. Each file should build from the project-level imports alone. The expression evaluator must still compile and run eval expressions exactly as it does now, and report compile errors the same way.

EvalProvider wraps the expression in a module with an Evaluate function. It compiles that module with Roslyn against the assemblies of Object, Uri, Enumerable and Microsoft.VisualBasic.Strings, and emits the result into a MemoryStream. On success it loads the bytes with Assembly.Load and invokes Evaluator.Evaluate. On failure it throws an ArgumentException that joins the error-severity diagnostics. It gets MemoryStream, Assembly, MetadataReference, VisualBasicCompilation, VisualBasicSyntaxTree, VisualBasicCompilationOptions, OutputKind and DiagnosticSeverity through four file-level Imports.

Once those Imports go, every one of these names has to resolve another way. For IO.MemoryStream and Reflection.Assembly, a partial qualification is probably enough, because the project imports System. The Roslyn names are a different case, and I give them in full under Microsoft.CodeAnalysis. I could add Microsoft.CodeAnalysis to the project imports instead, but only this one file uses Roslyn. A project-wide import of it would probably bring names like Project or Document into scope everywhere, and those could clash with the VBIDE types the rest of the add-in uses. Writing the names out in full keeps the dependency local. The same approach applies elsewhere. The assembly attributes move to System.Reflection and System.Runtime.CompilerServices names. ProgId and ComVisible become Runtime.InteropServices. PushButtonState becomes VisualStyles.PushButtonState.

The other files, including Program, the Connect and menu tests, and the Update and CodeContext tests, simply drop their Imports. That relies on the project-level imports covering System.Windows.Forms, VBIDE, System.Xml.Linq, Ionic.Zip and fenrodex.CodeContext. I still need to check the project settings of each project for that, or the build will show what is missing. A test should confirm that a valid expression still evaluates to its value through the loaded assembly. It should also confirm that an invalid one still raises an ArgumentException carrying only the error diagnostics.